The Zendesk settings controller is only halfway through a cleanup. Its constructor now takes a connection service, a customer-link service and the data plugin. But the part that builds the configuration page model still calls the old auth manager, customer repository and verify service, so the controller no longer fits together. That public model-building helper is also exposed to MVC as if it were a page action. I want the admin Configure page to load and save again, with the connection status, the prefix lock, the licence fields and the agent ping URL filled in from the current services.

The partial that builds the configuration model, `Configure(int storeScope)`, loads the store-scoped settings. When the scope is above zero it also loads the global settings. It then fills `ConfigurationModel` from those settings and several collaborators. It asks `_zendeskAuthManager` for connection state, the redirect URL, whether credentials exist and whether reauthorization is needed. It asks `_customerRepository` whether any customer rows exist, which sets `ExternalIdPrefixLocked`. It asks `_zendeskVerifyService` for the licence status, store URL and trial end. It builds `PingUrl` by appending the literal "Api/ZendeskIntegration/Ping" to the store URL.

The primary-constructor partial no longer has those fields. It holds `_connectionService`, `_customerLinkService`, `_zendeskService` and the plugin, which I'm renaming to `_dataPlugin`. The save path is moving to `_customerLinkService.AnyAsync()` and `_connectionService.ClearTokensAsync`/`ClearCacheAsync` as well. The model builder also points at services the controller doesn't have. The fix is to point each call at its new owner. Connection state, redirect URL, credentials and reauthorization go to `_connectionService`. The prefix lock goes to `_customerLinkService`. The three licence-related values go to `_dataPlugin`. I'm only moving the source of those three values, not how they are computed.

I'm also adding `[NonAction]` to this method. It is public, returns a model and takes an `int`. The tests call `Configure()` to show the page and `Configure(model)` to post it, so those two are the real actions. An extra public `Configure(int)` would probably make action selection ambiguous, or expose a route that returns raw model data. The test-connection helper in another partial gets the same attribute for the same reason. I could make the method private instead, but other partials call it. `[NonAction]` keeps it reachable across partials and removes it from routing without renaming anything.

For the ping URL I'll use `ZendeskDefaults.AgentPingPath` instead of the inline string. That way the settings page and anything else that needs the agent ping route share one value, and a test can check against the same constant. The `StoreNotPublic` check stays as it is: it flags a store URL that doesn't start with https, or one that points to localhost or 127.0.0.1.

The prefix lock has to match the save side. Save only writes `ExternalIdPrefix` when `_customerLinkService.AnyAsync()` is false. The page now derives `ExternalIdPrefixLocked` from that same call, so the form can't show the field as editable when the save would ignore it. The prefix, log retention, debug flag and serial number still come from `settingsGlobal`. When `storeScope` is zero or below, that is the same object as `settings`. `PrepareEnumSelectListAsync` needs to exist on the controller for the select lists. I'm adding it as a thin wrapper over `ToSelectListAsync`. Other references to the old services in the remaining partials still need a look.

The new controller tests should cover this. Showing the page should return the plugin's Configure view with a `ConfigurationModel`. `PingUrl` should end with `ZendeskDefaults.AgentPingPath`. After settings are configured, `HasApiToken` should be true while `ApiToken` stays null. A round-trip save should normalise the subdomain, clamp the limits and keep blank secrets. Checking that the prefix lock flips once a customer link exists would also be worth adding.